Several bot patches and manager helpers use misspelled or vague local names, for example "recoder", "botReocderIndex", "botMono" and "component", and one method name is misspelled as "Mulitplier". This makes the code harder to read and search. The names should be cleaned up without changing any bot behaviour.

In the expedition-item idle postfix, Post_UpdateStateIdle gets the BotRecorder component and stores it in a local called botMono. The name suggests a generic MonoBehaviour rather than the recorder it is. It is then used four times: in the null check, in the IsDangerousToCollectExpeditionItem guard, and twice in the first-item timer comparison that uses m_firstExpeditionItemTimer, m_abortExpeditionItemTimer, FirstExpeditionItemDelayTime and Time.time. I'll rename it to botRecorder, which matches the convention used elsewhere. Every reference has to change together, and no condition, comparison or early return may change.

The same cleanup applies in the sibling files, and I'll keep the logic identical there too. The one exception is SubtractBonusMulitplier. It is a real method name, so its callers probably need to be updated as well, and I still need to check where it is used. A build should confirm nothing was missed. Existing behaviour tests for the pickup delay should pass unchanged.